In the full-screen chart's main tools panel, the button highlight does not follow the sheet that is actually open. The timeframe, chart type, indicators, orders, drawing and settings buttons are meant to take the selected colour while their own sheet is showing and the normal tools tint otherwise. Today the highlight uses a different item list from the one the view model reports, so the wrong button can light up, or none at all. The panel should highlight exactly the button whose sheet is open, and none when no sheet is open. It must also build against the renamed chart enums.

The tools panel binds each button's tint, or text colour for the timeframe label, through BindImageTint or BindTextColorForThemeAndIsSelected, except the crosshair's. It passes an integer item together with MainThreadChartColorsViewModel.Configuration and vm.SelectedSheet. The combiner compares that integer with the selected sheet and picks the selected colour on a match. At the moment the integers come from MainSheetItem: ChartTimeframe, ChartType, Indicators, OrdersPositions, Drawing and Settings. The value they are compared against is SelectedSheet, which is a different enum.

That mismatch is the cause. Casting a member of one enum to int and comparing it with a member of another only works if both enums put their members in the same order with the same underlying values. I have no reason to think they do. SelectedSheet has None, QuickTrade, TargetActionSheet, ChartPlotType, ChartFramePeriod, Options, Drawings and Indicators. Its order and contents probably differ from MainSheetItem, so a highlight can land on a neighbouring button. The SelectedSheet members are also being renamed now, and the sheet container view's visibility checks and switch are moving to the new names. This is the right time to have the tools panel speak the same enum.

The fix is to pass SelectedSheet values directly. Timeframe maps to ChartFramePeriod, plot type to ChartPlotType, indicators to Indicators, orders to QuickTrade, drawing to Drawings and settings to Options. The file needs a using for Mobile.ViewModels.Chart.FullScreenChart so SelectedSheet resolves. The combiner still takes an int, so I keep the cast. One alternative is to add a translation table from MainSheetItem to SelectedSheet. That would keep two parallel lists in sync forever, and the cast is already there to show that the binding only cares about identity. Another option is to make the extensions generic over the enum, which is cleaner but reaches into the shared binding extensions for little gain here. Using the enum the view model actually exposes removes the whole class of error.

The OrderImageView mapping to QuickTrade is worth checking. The orders button opens the trade sheet, which the sheet container shows as ChartSymbolTradeSheetView under QuickTrade. It should light up while that sheet is visible. TargetActionSheet has no button in this panel, so opening it highlights nothing here, and that is fine. When SelectedSheet is None, no button matches and every button falls back to ToolsPanelTint. The crosshair stays on its fixed ToolsPanelTint binding and never highlights.

Other pieces move in the same sweep. InflatePriority.Default becomes InflatePriority.Normal, probably because the priority enum's members are named differently now. I should confirm Normal keeps the panel in the same inflation slot it had before. Elsewhere, ChartSize.Main becomes ChartSize.FullScreen where interactive controllers are created, and ChartOption.AskLine and BidLine become Ask and Bid for the price line visibility. These are the same kind of rename and have to land together, or nothing compiles. I still need to search the project for any remaining uses of MainSheetItem to see whether it has other consumers or is simply unused now.

A test should cover each SelectedSheet value with the panel bound. For each value, exactly the matching button gets the selected colour and all the others get the tools-panel tint. For None and TargetActionSheet, no button is highlighted. The test should also confirm that the crosshair tint never changes with the selection, and that a theme change still recolours both the selected and the unselected buttons.